The models are split into two parallel sets: the plain types (AppInfo, AdUnit, UserInfo and others) and copies with a "2" suffix. The service layer and AppManager use the suffixed copies. There should be one set of models under the plain names, used everywhere, so that callers see a single consistent type.

Right now the reply handler builds an XmlSerializer for AppInfo2, casts the result to AppInfo2, and stores it in AppManager.AppInfo. That property is also typed as AppInfo2. Empty or non-string input leaves state unchanged, and serializer exceptions propagate to MService.ProcessResult. The suffixed classes now fold into the partial plain-named classes, so this handler has to deserialize and cast to AppInfo instead. The AdUnit, AssetsList, UserInfo and ThirdLoginInfo handlers need the same switch, and AppManager.AppInfo's type has to change with them. I am not adding conversion shims, because keeping both types would bring back the duplication.

The main risk is the XML root element. AppInfo2 carried [XmlRoot("Init")], and the plain AppInfo still needs to match the "Init" root, so I have to check where its declaration sits. AdUnit lost its XmlRoot too, but its old value matched the class name. A test should deserialize a sample Init reply into AppInfo and confirm that AppManager.AppInfo is set. It should also confirm that empty input changes nothing and that malformed XML still becomes ParseJsonError.